The pressure forecast in the GAP client locates each point's geo grid cell through a helper in the shared GAPCommon support code. The client should resolve the cell itself so it doesn't depend on that shared helper. Cell lookup at each point must keep working: the cell containing the point, or the nearest cell within tolerance.

In the per-point forecast loop, the depth already comes from SpatialOpUtil.GetPointDepth. The grid cell, though, still comes from GAPCommonUtil.FindFeatureFromFeatureLayer, with a tolerance of one two-hundredth of pActiveView.Extent.Width. I want both lookups to go through the client's own SpatialOpUtil, which now has a FindFeatureFromFeatureLayer with the same signature. Repointing the call is enough; the tolerance expression and the null check on pCurGeocell stay as they are. The ESRI.ArcGIS.ADF.CATIDs using is also unused here, so I drop it. The GGMSSupport using stays, because other code in the file probably still needs it. That's worth checking before anyone removes it.

The new lookup first returns a feature intersecting the point. Its doc comment says the lowest OID wins when several intersect, though the cursor just takes the first hit, so that ordering needs a look. If nothing intersects, it returns the nearest feature within the buffer, and null when the tolerance is not positive or nothing is found. A test should cover three cases: a point inside a cell, a point just outside a cell but within tolerance, and a point outside all cells, which should return null.